The count of medals shown on the level-complete popup is worked out twice, once in the level tests and once in the start program that prints what the player sees. The two copies can drift apart. The count should be worked out in one shared place that both use.

Right now LevelTests has a private static Medals() that looks up "medal1", "medal2" and "medal3" with GameObject.Find and counts how many exist. The start program repeats the same expression inline to print "medals N" after a completed level, and it imports System.Linq only for that. If the popup's medal names or their number change, both copies have to be edited together. A test could then pass while the printout reports something different.

The Level class is the right home. Its own comment says the tests build on it, and the start program already uses it through Register, Name and ScreenPoint. I could make the test helper public instead, but then the start program would depend on test code. I'll add a static Medals() to Level with the same lookup, so the result still falls between 0 and 3. Level then needs `using System.Linq`, and the start program no longer needs it. The existing assertions already pin the behaviour: 3 medals after the 6/6 run, and the parameterized medals value in the solution test. Both should call Level.Medals() and still pass.